There is no test for what happens when the app is backgrounded during the 1v1 countdown, after a Rookie match has been confirmed but before play starts. On resume, the player should see the lost-connection message. Dismissing it should leave them out of the match with their coins untouched. This path involves money and leftover match state, so it needs a regression guard.

The 1v1 flow goes from the matchmaking screen's ShowMenu("Rookie") to a confirmed ActiveOneOnOne, then a countdown, then the match itself. Pausing the app at that point is a risky moment. The entry fee might be taken even though the match never really starts, the screen might stay open, the controller might drift into the Endless state, or MatchManager might keep a stale ActiveOneOnOne. I'm adding a test in the style of the others in MatchTests rather than reworking any production code. If the real behaviour fails it, I'll fix it then. I start with 1000 coins. I step the engine, capped at 1200 frames, until MatchConfirmed is true. Then I send OnApplicationPause true, wait 5 seconds, and send false.

The test should pin down several things. The dialog text equals the _1v1EndLostConnection localisation. After OnTickPressed the screen is inactive, the state is not Endless, and ActiveOneOnOne is null. The balance is still exactly 1000, which shows no fee was charged. It also needs SocialWorld.NoExceptions. I need to check that 5 seconds is longer than whatever pause threshold triggers the quit, and that 1200 frames is enough for matchmaking to confirm.